In the shop admin's product Excel import, a row that leaves the optional minimum-order-count column empty passes the data check. It then fails at the import step. The two steps should agree, so a row with that column blank should import successfully.

The import code calls int.Parse(strMinOrderCount) with no guard. An empty cell therefore throws into the per-row catch, which logs the row as failed, and the loop goes on. The check step treats the column as optional. So a sheet can report "数据校验通过！" and then have the same row fail on import, which is inconsistent and confusing. The test already uploads one row with "1" and one with "" in that column, and today it asserts one success, one failure and the 浴巾 row logged as 失败.

I want the import to match the check, so I'll skip the assignment when the string is null or empty and let Min_Order_Count keep whatever default the product info has. Stock and weight still parse unconditionally. I'll update the test to expect "导入完毕！共 2 条记录， 全部导入成功！" and drop the failure-log assertion.